The event-raising helpers, such as raise_GetPixelsCompleted, use placeholder names like value0, value1 and event0. These names say nothing, so the methods are hard to read and inconsistent with normal .NET naming. They should use conventional sender/e and handler names, with behavior unchanged.

Today raise_GetPixelsCompleted takes parameters named value0 and value1 and copies m_GetPixelsCompleted into a local named event0. It invokes that local only if it is not null. The local copy is there on purpose: the comment explains that it keeps a concurrent unsubscribe from nulling the field between the check and the call. That pattern must stay. I am only renaming, to sender and e for the parameters and handler for the local, which matches the standard EventHandler signature and makes the code self-describing.

The same placeholder naming shows up in sibling raise_ methods such as AddItemCompleted, SaveCompleted, ConvertFileCompleted, ConvertMemoryCompleted and OpenCompleted. I will rename those too. The single-argument HighestLod* raisers get sceneNode. Since parameter names are not part of the call signature for positional callers, nothing should break, though any named-argument callers would still need a look. No test should change behavior. A test that raises the event and checks that the sender and args reach the handler unchanged would confirm this.